The character preview's render studio is built from a skin's presentation data and an agent instantiator. It should instead get a way to produce the agent and the studio prefab path separately. That lets the studio stop depending on skin data. Every place that builds a preview needs to follow.

Today this panel constructs RenderTextureStudio by passing the skinPresentationData, UnityResources.Instance and a new AgentPrefabInstantiator. The studio then presumably asks the instantiator for the agent and reads the prefab path from the skin data itself. That couples the studio to the skin presentation type. The rotation join and rotation leave scenes build their previews the same way, so they need the same update. I want the studio to take the resource loader first, then a factory delegate that returns the instantiated agent, then the RenderTextureStudioPrefabPath as a plain value.

Here the delegate closes over skinPresentationData and creates the AgentPrefabInstantiator lazily, inside the lambda, rather than up front. I keep passing the delegate instead of a prebuilt agent so the studio still controls when the agent is spawned. The constructor may not be the only caller that should control timing, and that still needs a look. I also pull in the Observables namespace this file now needs. DisposeTextureRenderStudio still runs first and RenderTexture.Visible is still set afterwards. A test should check that the delegate yields the agent for the given skin and that the prefab path matches the skin's path.